The splash-screen code uses several names that misdescribe what they refer to, which makes the resource-loading and painting path hard to follow. The window procedure is spelled `WndPrc`. `GetHBitmapFromResource` actually returns a COM `IStream`, not a bitmap handle. The `hBitmap` local is a global memory block holding a DIB and is released with `GlobalFree`. The stream local is called `idataObject`. Please give these private members and locals names that match what they hold or do, so readers are not misled. The splash screen must behave exactly as it does today.

The splash setup works as follows. It looks up the image resource in the module's instance and copies its bytes into a movable HGLOBAL, because `CreateStreamOnHGlobal` needs that, and wraps the block in an `IStream`. It passes that stream to `CreateBitmapBits`, which hands back a handle plus the width and height. That handle goes to `Gdi32.CreateDIBPatternBrush` and is then freed with `Kernel32.GlobalFree`. The brush becomes the class background, and the class's window procedure is a delegate stored in `_splashWndProc` in the constructor.

The problem is only naming. `GetHBitmapFromResource` has an `IStream` return type and returns no HBITMAP, so its name contradicts its signature. The `hBitmap` local is not a GDI bitmap either. It is freed as global memory and given to a pattern-brush call that takes a DIB, so a reader could wrongly think `DeleteObject` is the right cleanup. `idataObject` suggests an `IDataObject` when the value is a stream. `WndPrc` reads like a typo of the usual `WndProc`.

I will rename these to `GetStreamFromResource`, `hDib`, `resourceStream` and `WndProc`. These names describe the value itself and drop any made-up role. I am not changing signatures, control flow or the order of calls, and I am leaving the comments alone, since they already describe the behaviour correctly. All four are private methods or locals, so the only other places to update are the call to `GetHBitmapFromResource` in the setup method and the constructor line that assigns `_splashWndProc`. That line must now point at `WndProc`, or the class will not compile. I still need to search the rest of the project for any reflection or string-based reference to the old names, though that is unlikely for private members.

Since behaviour should not change, the main check is that the project builds and the splash window still appears at image size with its background painted. The delegate assignment deserves attention: it must still be the single instance given to `RegisterClassEx` and kept alive in the field. A test should confirm that registering the class and showing the splash works as before. A source-level check could also confirm that no reference to the old names remains.